The test for upgrading from an old game version only checks that a fake input handler was asked to reset the controls. It never checks what the player actually keeps afterwards. That leaves a gap. A reset could be requested and still leave the saved gamepad choice and controller hardware id untouched, and the test would pass. I want the test to run against the real input handler and check the stored control preferences after each version check, so that it covers what players really see after an update.

Today the test defines a private InputHandler that only records the controllerOnly flag passed to ForceControlReset. It then expects the sequence false, true. That describes the call contract between VerifyGameVersion and the handler, not the result. Whether UseGamepad and ControllerHardwareId are really cleared depends on the real IRuntimeInputHandler, which the test never touches. I'll drop the fake and its List import, and take the handler from the test container with Get, the same way the preferences service is obtained.

To make each step observable, I set UseGamepad to 1 and ControllerHardwareId to "pad-7" before each version check except the "1.2.3" one. After the first check with no stored version, both should go back to (0, ""), which is the full reset. Repeating the check with "1.3.0" should leave the choice alone. With "1.2.3" stored, only the hardware id should be cleared and UseGamepad should stay 1, which matches the controller-only reset. The "1.1" check, which produced no reset call in the old expectations, should keep (1, "pad-7"). Before the "1.2.3" step I deliberately don't set the values again, because the previous step left (1, "pad-7") in place. The final check still confirms that "1.3.0" is written back as the Version.

No production code needs to change here. If the real handler probably doesn't write through to these preferences, this test will expose it, which is the point of making it.